Saving SystemConfig.Xml once makes the file watcher raise several change events, so the service tears down and rebuilds its service and host more than once, and possibly from two threads at the same time. A single edit should cause exactly one clean reload.

ConfigurationFileChanged checks that the event path is SystemConfig.Xml, builds a FileInfo, sleeps 1000 ms so the writer can finish, logs "SERVICE CONFIGURATION CHANGED", and then shuts down the old service and host before building new ones. Watcher events probably arrive on pool threads, and one save often raises several Changed events. Two handlers can then sleep side by side and overlap in the shutdown and rebuild. That is the double restart. I could turn EnableRaisingEvents off or use a debounce timer. Instead I serialize the handler with a lock on _syncInfo, which is simpler and keeps the existing flow.

Queued duplicates still need a way to see that the reload already happened. After the sleep I store File.GetLastWriteTime in _configLastModified. I take it after the wait because the writer may still be touching the file before then. Each later event should compare the FileInfo's last write time with that value and return if they match. That check probably sits just after the FileInfo is built. I still need to declare both fields and seed _configLastModified when the service starts, or the first event after a start might be skipped or reloaded twice. Holding the lock through the sleep and the rebuild blocks other events for a while, which is acceptable here. A test should raise two change events for one write and expect exactly one reload log.